The example client only plays the COM side of DUSConsole (Communication, CommunicationLock, Events) for one product. There is no way to open one of the console's view controls by itself against the running service and see what it shows, so checking a control means going through the whole console. I want the example to also take `--show` followed by a control name (ucDownloads, ucDownloadsStandalone, ucDownloads1, ucProducts or ucBroadcast) and host:port. It should open that control in a window fed by live service data. Automated tests can then host the controls the same way.

Today Main assumes the first argument is host:port. It reads the customer, product, line and extension codes from the next four positions, then drives a Communication object and prints what each member returns. Nothing in this program creates a view control. The ucDownloads, ucDownloadsStandalone and ucProducts controls in DUSConsole.View expect a presenter and a Utils object that the console normally supplies. To show one on its own, the example has to build that context itself. The simplest entry is a leading `--show` argument, checked before the existing path reads any codes. The existing usage keeps working unchanged.

To wire the presenter, I follow how CommunicationLock does it. First come the Constants from DUS.Plugin and a RENVITIX Utils.Console with InstallType "Console", initialized. Then a Model.Main, the ModelTCP and TCP.Console around it, Model.Methods, and finally Presenter.Console, initialized and connected with ConnectToService on the default TCP port. I print whether it connected, plus any error text, so a failed connection shows up before the window opens. I still use Communication for two things: to set the service address and to read the DaShare path. ucDownloads1 needs that path for its sections, and ucProducts uses the folder that contains it.

I considered driving the controls through the COM wrapper instead, but ucDownloads, ucDownloadsStandalone and ucProducts take PresenterConsole and Utils, so a real presenter is the direct route. One thing has to change elsewhere: one of the view controls exposes Utils with an internal setter. I can't assign it from an object initializer in this assembly, so that setter has to become public.

Each control gets its data differently. The download lists are plain properties, so a WinForms timer re-reads the model every 3 s through GetModelConsole. It then hands methods.Model.Downloads to ucDownloads or ucDownloadsStandalone, or passes the sections and downloads to ucDownloads1's Show. The timer starts only once the form is shown. ucProducts is filled once, on Shown, through RefreshListView and ReadAutoCheck. The form runs under Application.Run, and once the window is closed I call DisconnectFromService so the example doesn't leave the connection open.

ucBroadcast needs the most care. A real broadcast or multicast would reach other machines on the network, so I send a unicast to the loopback address only. I wait a second, stop, and call Display. Its save item is hooked to ConnectToServiceSave with the chosen address and port, and I print LoadPropertyServiceIP afterwards. Saving changes the stored service address for real, which is worth remembering when I try it by hand.

Tests should host the controls in a Form the same way, against the running service. For ucBroadcast they should pin down four things. After a unicast to loopback, exactly one visible row appears. Its Name is the machine's host name and its Port is ServicePortTCPDefault. Clicking cmdSaveServer stores the row's address and that port. Afterwards the test restores the saved address to 127.0.0.1 so later tests aren't affected. A second test with a fake UDP responder should check three more things: the request text is "DUS|CLIENT|EXTFIND", replies for another service or of the wrong kind are skipped, and a repeated EXTSERVER reply adds each of its addresses only once.